The test comments open with "Job N:" labels, such as Job 1, Job 4, Job 22, Job 14 and Job 24. They point at a numbering the reader can't look up, and they will go stale. Each comment should just state the behaviour its test checks.

The comments above the boot tests (BootEntersHomeWithThePlayerAtItsSpawn, LeavingAndReturningHomeLoadsEachSceneOnceWithThePlayer, PlayerDataSurvivesARestart) each start with a "Job N:" prefix before the description. The same prefix appears in the HUD and card master tests. The descriptions are good and say what is being pinned down. The numbers add nothing a reader can use and tie the tests to a list that isn't part of the code. I drop only the prefix and capitalise the first word of what remains, so the sentence still reads well.

I could rewrite the comments or fold them into the test names. The names are already descriptive and the comment text is accurate, so the smallest edit is enough. Nothing else changes: no test bodies, no assertions, no behaviour. The same edit has to go through every test file that carries the prefix, and I should probably grep for any "Job " left behind. No new test is needed, since this only touches comments.